Timed actions go wrong when the system tick counter wraps around. Near the wrap point an action can fire too early, and once the counter has wrapped it can stall instead of firing. Recurring and one-shot actions should keep firing on schedule across the wrap, as they do at any other time.

The poll loop decides whether an action is due by testing `current.LastFiredTime + current.IntervalMilliseconds < CurrentTime`. This probably relies on a signed millisecond tick count that wraps from its maximum to a large negative value. Near the top of the range, the sum can overflow to a negative number, so the test passes at once and the action fires early. After the counter wraps, `CurrentTime` is negative while the stored time is still large and positive, so the test stays false and the action stalls. The fix is to compare elapsed time instead of absolute times: subtract `LastFiredTime` from `CurrentTime` in an unchecked context, cast the result to int, and check it against the interval. Wrapping subtraction gives the true gap as long as the gap is smaller than the positive int range.

I keep the comparison strict, so an action whose elapsed time exactly equals its interval still waits for the next poll. I reword the comment to say "strict comparison", since the test is no longer a less-than. Disposed owners are still matched whatever their interval. Rescheduling from the current tick stays the same. A test should set `LastFiredTime` just below the int maximum and move `CurrentTime` past the wrap. It should check that the action fires only after its interval has passed, and not before. It should also check that an elapsed time exactly equal to the interval does not yet fire.